Calling GetHashCode on a comment option object before Init has run throws a NullReferenceException, because the tag strings are still null. Equals already treats null tags as equal. Hashing should instead work on an uninitialized object, stay consistent with Equals, and let such objects be used as dictionary or set keys.

GetHashCode currently XORs the hashes of _slant, _bold and _fontColor with the hashes of the six tag strings: _slant_S, _slant_E, _bold_S, _bold_E, _fontColor_S and _fontColor_E. The tag strings are only filled in by Init, so any of them can still be null and the call then throws. The existing comment admits this and asks callers to run Init first. That rule is easy to break, and it clashes with Equals, which accepts null tags. I'd rather make GetHashCode total than enforce the ordering. Hashing a null tag as an empty string keeps the contract intact: objects that are equal still hash the same. A null tag and an empty tag will collide, which is harmless for a hash.

The underline and strike-through option class has the same pattern with _underLine_S, _underLine_E, _denialLine_S and _denialLine_E, so it gets the same null-coalescing treatment. Other options may share it and probably need a look. A test should call GetHashCode on a freshly constructed object without calling Init and expect no exception. It should also check that two equal uninitialized instances hash identically.